With several project windows open, a row dragged from one offer into another window's offer grid is not copied there. Because a drag does not activate the target window, the drop is handled against whichever offer was last activated. Catalogue articles dragged from this page's own article tree also do nothing, and the "expand all" and "collapse all" commands for the article grid have no effect. Rows should be copyable between project windows, tree articles should be droppable into the grid, and expand and collapse should work on the current grid's hierarchy.

Today the page's constructor wires drag initialize, feedback, enter, leave and drop handlers only for ArtikelGrid. ArtikelTree gets none of them, even though TreeOnDragInit already exists and DragDropHandler's own comment expects catalogue articles to arrive from a tree. CollapseAllFunction and ExpandAllFunction have empty bodies, so those commands silently do nothing. DragDropHandler handles two cases. The first is a row move inside the grids, gated by _dataGridMoving and Utils.DragDropSource being ProjektWindow. The second is a new article from the tree. It has no notion of a row arriving from a different project window.

The cross-window problem has two parts. The first is context. The handler works on vm.ProjektOfferteContext and the static ProjektOfferteViewModel.ArtikelGrid. Both are switched only when a window is activated, in ProjektWindow.WindowActivated, and dropping into a window does not activate it. So I take the hosting window through Window.GetWindow(this). If its DataContext is a ProjektOfferteViewModel, I make that the current offer, point the static ArtikelGrid at this page's grid, and activate the window, as activation would. I prefer this to having the handler find the target offer some other way. It keeps every downstream call that reads the "current" offer and grid correct without changing them.

The second part is telling a cross-window drop apart from a move within one window. Both carry DragDropSource ProjektWindow. The row being moved here is kept in _movingArtikel, probably set in GridOnDragInit. If Utils.SelectedProjektArtikel is not that row, the drag started in another window, and I copy it into this offer. The copy goes through a method on the offer view model, CopyArtikelFromOtherWindow, which I still need to check or write. It takes the target row's item, which may be null on empty grid space, and the grid found from e.OriginalSource or its RadGridView parent, plus _actualColumnIndex. This check has to come before the existing move branch. Otherwise a foreign row with _dataGridMoving still set would be treated as a local move.

That ordering creates a hazard for tree drags. Utils.DragDropSource is shared state. After a grid drag it may still say ProjektWindow, and a later tree drag would then look like a cross-window copy, because SelectedProjektArtikel differs from _movingArtikel. So TreeOnDragInit has to set DragDropSource to ArtikelWindow alongside clearing _dataGridMoving and _actualColumnIndex, and I update its summary to match. The tree also needs its handlers registered: drag initialize, the shared OnGiveFeedback, the tree enter and leave handlers, and a tree drop handler. I register the enter, leave and drop handlers with handledEventsToo, since the tree control probably marks these events handled itself. The tree-side handler bodies still need a look to confirm they exist and behave.

Expand and collapse are simple. They call ExpandAllHierarchyItems and CollapseAllHierarchyItems on ProjektOfferteViewModel.ArtikelGrid. Because that static now tracks the window being dropped into or activated, the commands act on the grid the user sees, provided activation has set it at least once.

Tests should pin down four things. A row dragged from window A into window B ends up in B's offer and leaves A's offer alone. A drag within one window still moves the row, and a drop on empty space there is still ignored. A tree drag made right after a grid drag inserts a catalogue article rather than copying. Expand and collapse act on the active grid.